The stats screen in the main menu shows a best target and a longest game, but it has no best score. Players who finish a run cannot see their highest point total. Please keep the highest score the player reaches and show it next to the other stats. A lower score must never replace a higher one.

PlayerPrefsManager keeps every stored key in one place. It already records the returning-player flag, the best target, the longest game in seconds, the unlocked power-ups and the sound switches. SetBestTarget only writes when the new value is higher than what GetBestTarget returns. A best score fits the same pattern: a new key constant, a getter that defaults to 0, and a setter that keeps the higher value. I keep the key inside this class so that no other code touches PlayerPrefs directly. I could write the score only when the game ends. Checking on every change instead means the stored value stays correct if the run stops early.

Points has to call the setter wherever gamePoints changes, and that includes the doubling path. The stats screen reads the value through the getter. A test should play a full game, go back to the menu, and check both the stored best score and the text shown for it beside top level and longest game.